The cryo-thaw test checks only that the money and the core's goods are taken and that the first cryo cell empties. It does not check the notes the game raises for what was spent. We want the test to confirm that a successful thaw leaves a note for the money and one for each good it took, in order, each with its proper icon. Otherwise a missing or wrong icon in those notes can slip through unnoticed.

CryoThawPaysWithTheCoresGoodsAndRefusesWhenShort runs UnfrostPeop and answers yes. It then asserts that the core's goods 2, 1 and 12 and virtual good 9 are zero, and that the first cryo cell is inactive while the second is still active. Nothing looks at the notes the thaw raises. I want to find every Image named "Icon" in the scene after the thaw and collect its sprite. I expect these to be, in order, ui.ICmoneyIcon and then TovIcon 2, 1, 12 and 9, which are the same goods the test already checks for being emptied. The test file also needs to import UnityEngine.UI for Image.

One edge case: the scene builder previously left TovIcon as an empty array of 30, so every icon was null. A null check would always fail, and an equality check could not tell one good from another. The scene setup is therefore changing to fill ICmoneyIcon, MedalIcon and all of TovIcon with distinct blank sprites. I also assert that no sprite is null, because that catches a note built from an unset field. Leaning on FindObjectsOfType ordering is a bit fragile, and I'll probably confirm it matches creation order. The test comment is updated to mention the icons.